The web service that turns saved manual flight searches into air results no longer builds. In the manual search records, the departure dates and the "disable service fee" flag now allow empty values. The result objects still expect a plain date and a plain yes/no. This affects both one-way and round-trip manual fares, across all six segment slots.

The service needs to compile again and behave as before:
- A departure date that is present is copied onto its segment.
- A missing service-fee flag counts as "not disabled", so resold manual flights keep their service fee.

The code builds air results from manual search rows in two places. The one-way path reads from _SearchDetailOW and the round-trip path from objManualSearchRT. Each path has six numbered segment blocks. In every block, a DepartureDateN is copied into objsource.DepartureOn inside a check that the date is not null. Once the segments are built, the result's IsDisableSFInResellFlight is set straight from the row's IsDisableServiceFee. On the one-way side this result is objManualAirResult, and on the round-trip side it is objAirResultRT.

Those direct assignments no longer compile. The manual search entity probably now exposes DepartureDate1 through DepartureDate6 as nullable dates and IsDisableServiceFee as a nullable bool. DepartureOn and IsDisableSFInResellFlight still take non-nullable values, so there is no implicit conversion. Nearby model changes fit the same pattern of columns becoming nullable; for example, the manual flight group's ManualSearchIdOW and ManualSearchIdRT become int?.

For the dates, every assignment already sits inside an `!= null` guard. An explicit (DateTime) cast is enough and never throws on that path. Reading .Value would be equivalent. GetValueOrDefault or a `??` fallback would suggest a missing date could still reach DepartureOn, which the guard already rules out. I keep the existing guard structure rather than restructuring twelve blocks.

For the service-fee flag I compare with `== true`. This turns null into false, which matches the apparent intent: a row that never had the flag set should not suppress the service fee on resell. A cast or .Value would throw at runtime on old rows where the column is empty. `?? false` would also work. `== true` reads clearly and keeps the change to one expression in each of the two places.

Other spots in these blocks still need a look:
- The ArrivalDateN assignments sit under the same kind of null guard but are left untouched. I should confirm their targets accept the types they receive rather than assume they compile.
- ManualSearchId is copied into ManualId and ManualIdRT. Given the neighbouring int? changes, that type pairing is worth checking too.
- Any other code that reads IsDisableServiceFee or these dates elsewhere in the project probably needs the same treatment.

A test should run a one-way search and a round-trip search against manual rows with dates filled in several segment slots. It should check that each segment's DepartureOn equals the stored date. Slots with a null date should leave DepartureOn as it otherwise would be. The flag needs three rows:
- IsDisableServiceFee true, expecting IsDisableSFInResellFlight true.
- IsDisableServiceFee false, expecting false.
- IsDisableServiceFee null, expecting false with no exception.

Covering both the objManualAirResult and objAirResultRT paths matters, since they are separate copies of the same logic.